The data-definition interface that our schema classes implement has been revised: table or view name and field collection are now exposed under new member names, metadata properties are part of the contract, and description and user-visibility are no longer interface members. The schema classes, including the user activity log field table, still bind to the old members and need to conform to the revised contract so the project builds again.

Each schema class, this user-activity-log field class among them, implements IClsDataDefinition by mapping TableName to the interface's TableName, DBFields to DBFields, and Description and VisibleToUser to same-named members. GetMetaProperties is public but not tied to the interface. Since the interface now names the table member TableOrViewName and the fields member DataFields, requires GetMetaProperties, and drops Description and VisibleToUser, every Implements clause pointing at the old names breaks. I could rename the class members to match, but callers probably use TableName and DBFields directly, so I keep the public names and only retarget the Implements clauses. VB allows a member with one name to implement a differently named interface member, so that costs nothing. Description and VisibleToUser stay as plain public properties with their current values, because something may still read them through the concrete type. That still needs a look.

The same edit is needed in every class that implements IClsDataDefinition: UCEState, WorkOrderCategory, UCECollectionMonitor, UCEEvent, NetworkDeviceConnection and probably others. Some clauses are written as Utilities.IClsDataDefinition, which I tidy up to the unqualified name. A test should check that, through the interface, TableOrViewName returns TblName, DataFields returns the same lazily built collection as DBFields, and GetMetaProperties returns the same properties the class builds today.